The comments in UI_AreaEventUIButton still carry bracketed issue-tracker references such as [#28634], [#28637] and [#28648]. They sit in front of otherwise useful Japanese explanations of the first-appear effect, the dummy button, the URL check, the first animation and the parent-swap helper. The numbers tell a reader nothing without access to that tracker, and they clutter the text. The wanted outcome is that these comments keep their explanatory wording but drop the ticket tags. No behaviour of the button may change.

The class handles an event button in the area UI. When m_EventButtonInfo.IsFirstAppearEffect is set and SetShowAreaUIFirstAppearEffect returns true for the current areaId, it sets m_firstAppearEffect. It then builds a dummy button from an AdditionalEventButtonInfo, disables the dummy, and disables itself. Elsewhere it checks helpUrl, runs PlayFirstAnimation, which waits 0.3 seconds and raises m_TexButton.depth to 11, and offers SetParent to restore the parent after the bounce effect. Each of these spots has a comment that carries a ticket tag like [#28648]. The explanation after the tag is what a maintainer actually needs.

The fix is to strip only the bracketed ticket numbers and keep every comment's wording. I could rewrite or translate the comments while I'm here. That would widen a cleanup into a content change and make review harder, so I'm keeping the Japanese text as it is. In the PlayFirstAnimation coroutine the comment begins with a "td" prefix before the tag. Its meaning is unclear, so I'm leaving "td" alone and removing only the tag. The summary doc comment on SetParent gets the same treatment, so the XML doc stays well-formed and its param tag is untouched.

Nothing executable changes. The conditions, the 0.3-second wait, the depth of 11 and the SetEnabled calls all stay the same. The edit touches only lines that start with // or ///. I should search the rest of this class for any remaining [#...] tags so none are left half-cleaned. I don't know whether other files use the same convention; that needs a separate look and isn't part of this edit.

No test is meaningful for a comment-only edit beyond making sure the project still compiles. A quick check is that the file contains no [# sequences afterwards and that each comment still reads naturally.